In the car selection screen, choosing an unlocked car more than once (for example by tapping or clicking the choose button repeatedly) runs the selection logic again each time. A car should be chosen only once, so repeated input does not trigger the selection sequence again.

Right now ChooseCar only checks whether the current car is unlocked via Constants.IsCarUnlocked. Every call that passes that check grabs cars[currentCar] and adds a fresh AudioSource with AddComponent, plus whatever follows in the selection sequence. So a second press before the scene moves on probably stacks components and sounds, and may start a second transition. The cause is that nothing records that a choice has already been made.

I'll add a private boolean field, carChosen, check it together with the unlock check, and set it to true as soon as a selection goes through. Disabling the button in the UI would be an alternative, but ChooseCar may be reached from more than one input path, so a guard inside the method covers them all. A locked car leaves the flag false, so the player can still browse to an unlocked one and choose it. A test should confirm that a second call adds no second AudioSource.